On levels oriented Top or Bottom, the level camera starts at the wrong vertical position. It uses the width difference between the content and the view instead of the height difference. Tall levels should open flush at their top or bottom edge, with no offset and no gap.

In LevelCamera, the Top and Bottom cases set _destPosition.y to half the spare extent, negative for Top and positive for Bottom. The spare extent is computed as contentBounds.size.x minus bounds.size.x. That is the horizontal slack, but it is applied to a vertical coordinate. The result is only right by accident, when the width slack happens to equal the height slack. The comment already describes the intent: content 30 and view 20 give -5 or +5. I just need the y sizes in both cases. I keep the signs and the 0.5 factor, and I don't touch the other orientations.

A tall level pins this down well. Take content 3 wide and 4 high, with a camera whose orthographic size is 1, giving a view of roughly 2.67 by 2, starting at Bottom. The old code yields about +0.17 from the width difference. The correct result is +1 from the height difference. A test should assert that start position. It should also check that panning stays clamped to the content.